Several in-level weapon behaviours are off. Turning the weapons off leaves type 2's eight guns firing on. The weapon that pushes an enemy back does no damage at all. Type 3 needs its hit count pinned at an intermediate strength, not just at the low and high ends. Weapons should stop when switched off and deal their configured damage.

Today the in-level tests assert that a pushed enemy loses nothing (Lost(pushed) is 0). That matches a weapon whose attack is read as 0, probably because its firepower column was never read; the config test now expects type 7's atk to be "5". Once that column is read, the pushed enemy should take damage. I will assert only that the loss is positive and a multiple of 5, not a fixed total, because the number of contacts during the three-second wait can vary.

Type 2's eight guns fire repeatedly for their 10 seconds, and nothing checks that SetShot_wuQi(false) stops guns that are already running. So the test turns the weapons off, waits a second for any shots already in flight, then spawns a fresh enemy and expects zero hits. Type 3 is checked at strength 1 and 32, so I am adding strength 24, where it should hit 2 enemies, to pin down where the third hit starts.